The FileDownloader and FileUploader COM classes have no .NET events. C# callers can start a download or upload, but they cannot follow it. They need to be able to subscribe to start, progress and completion notifications, so they can show progress and react when a transfer ends. Today they have no way to hear back from the server.

Right now the downloader coclass declares only its methods, such as Download(sFilePath), and the uploader exposes only methods like Execute. The server's source interfaces __FileDownloader and __FileUploader now exist with their IIDs and callback members. So do the matching __FileDownloader_Event and __FileUploader_Event interfaces, which carry ComEventInterface attributes that point at their event providers, and the delegate types. The coclasses themselves still don't surface any of this. I'm adding extern events to each class, named and typed exactly like the event interface members: DownloadStarted, DownloadProgress and DownloadComplete, plus UploadStarted, UploadProgress and UploadComplete. That lets callers attach handlers directly.

The class declarations probably also need to list the event interfaces, and possibly ComSourceInterfaces, so the runtime routes subscriptions through the providers. I still need to check that. The providers' Cleanup has to unadvise every sink helper. The __FileUploader provider probably still needs add_/remove_ wiring like the downloader has. A test should subscribe, remove the handlers, and confirm the connection point is released, and that progress arguments arrive as doubles.